GrainCounter undercounts faint grains. For example, grains of gray 80 on a gray 120 background, counted in the inverted (dark-on-light) mode, should give the same count as bright grains on black, but the local adaptive threshold misjudges them. The local mean it compares against is computed over the wrong pixel count. GrainCounter also leaks GDI bitmaps on every call. This matters because the counter runs repeatedly in detection loops. Counts should be correct for low-contrast grains, and each call should release the images it creates.

GrainCounter clones the requested rectangle to 24bpp and then reassigns the same variable to the result of ToIntensity. That leaves the clone undisposed, and the intensity bitmap handed to GetBlobNum is never disposed either. I'll keep the clone in its own variable and dispose it once ToIntensity returns. I'll also wrap the GetBlobNum call in a using on the intensity bitmap. A using on a null reference is harmless, so the existing path where a null bitmap reaches GetBlobNum behaves as before.

The counting bug is in the local-threshold loops. In both places, the window bounds row0..row1 and col0..col1 are clamped to the image, and the sum s covers those rows and columns inclusively. However, count is computed as (col1 - col0) * (row1 - row0), one short per side. So s / count overstates the local mean, and more so near the edges where windows are clamped small. The comparison against that mean is therefore skewed, and faint grains whose margin over the true mean is modest fall on the wrong side. In an image only one pixel wide or tall, count is probably zero. The fix is to add one to each difference so count equals the number of pixels summed. The old comment claiming the comparison relies on the reduced area also has to go. Both loops, which probably correspond to the two polarity modes, need the same correction.

A test should pin down the faint case. A 200×200 image with grains of 80 on 120 background, counted with the non-light setting, should give the same 12 as the bright-on-black case. That bright case must keep passing.